The hi-score behaviour is checked by two separate game tests that each boot the world, start a run and crash. The summary test only covers a new score landing in the last of the three slots, while a separate test covers a score landing in the middle and pushing the third one out. I want a single test that covers the middle-insertion case in both the stored hi-score list and the on-screen summary rows. That means one fewer full game run, and the summary screen is verified in the more interesting case.

Today Summary_ShowsTheTopThreeAndTheLastRunWithThousandsDots seeds the hi-scores as 1234567, 5000 and 0, sets the score to 1500 and crashes. The last score can only land third, replacing the 0. The test then checks the dotted text of Hi1, Hi2 and Hi3 and the LastScore label. HiScores_ANewScoreTakesItsPlaceAndPushesTheThirdOut goes through the same boot, tap Play, wait 3 and crash sequence with 500, 300, 100 and a score of 400. It checks the last score's range and the stored array: the new score in the middle, 300 moved down, 100 gone. The two tests overlap almost entirely.

I am folding the second test into the first. I lower the seeded second entry from 5000 to 1000 so that 1500 plus whatever the run adds probably lands between 1234567 and 1000. After the half-second wait I read PlayerPreferences.lastScore once and assert that GetHiScores returns 1234567, last, 1000. That pins the insertion and shows the seeded 0 is dropped. The text rows then follow: Hi2 shows DotString.Convert(last), and Hi3 shows the shifted "3.  1.000". The LastScore check and the steps after SummaryBack stay as they are. I could keep both tests, but then the summary screen would still only be checked for the bottom-slot case, so one test that covers both the stored list and the display is better.

I am dropping the old InRange check. The equality on the array already fails if last ends up outside the second slot. That would mean last is above 1234567 or below 1000, since a tie with either value gives the same array whichever way it is ordered. That should be noted if the scoring ever changes how much it adds after a crash. Deleting the old method also leaves the Bumper test's attribute badly indented. It still compiles, but it should be tidied.